The parameter name in BuscaTempoPadrao says the value is always minutes. It is actually minutes or seconds, depending on pTipoIntervalo. Rename the parameter so it no longer misleads readers, with no change in behavior.

BuscaTempoPadrao takes pTempoMinuto and pTipoIntervalo. When pTipoIntervalo is 1, it builds a TimeSpan with the value as minutes. Otherwise it uses the value as seconds. So the name pTempoMinuto is wrong half the time. Anyone reading a call site, or the seconds branch, could assume the value is always minutes. The fix is a plain rename to pTempo, a neutral name that fits both branches. The unit stays decided by pTipoIntervalo, as the comment about minuto or segundo already says.

I considered splitting the method in two or switching the type flag to an enum. That would change every caller and the meaning of the flag, which is more than this fix needs. The parameter is positional, so callers probably need no edits. I should still check for any named-argument use of pTempoMinuto elsewhere in the project. Behavior stays identical, including the try/catch, so existing tests for both branches should keep passing without changes.